Closing a map workspace does not clean up reliably. Auto-refresh is switched off and on on the selected tab, and tables are removed by id, even when that tab is not the workspace being closed. Closing should affect only the closing workspace and its grid entries, so that the other tabs stay correct.

When a workspace closes, the panel turns off auto-refresh on SelectedMapTab, collects the workspace's layer ids into a list, calls RemoveTableById for each one, and then turns auto-refresh back on on SelectedMapTab. That assumes the closing workspace is the selected one. While tabs change, or when the selected tab is already a different one, the wrong workspace gets its refresh toggled. RemoveTableById probably also resolves the table through the selected tab, so the layers of the closing workspace could survive while the wrong ones are removed. I will use the workspace parameter directly: workspace.SetAutoRefresh around the loop, and for each id call workspace.RemoveTable and LayerGrid.RemoveTable explicitly. Copying the ids into a list before the loop still matters, because the removals change the collection.

A test should open two workspaces, close the active one, and check that the other becomes selected, is the only tab left and is the current map. It should then close the last tab and check that no tabs remain and that SelectedMapTab is null. Re-selecting a tab may attach its handlers again, so I will also make MapWorkspaceControl.Listen skip a handler that is already attached.